The app's exit cleanup spells out fully qualified type names such as SyneRen.Core.UI.MeetingViewModel and Core.Relay.DictationCoordinator when it disposes services. The same clutter shows up across other files in the solution. We want shorter type names that rely on using directives, so the shutdown code is easier to read and keep consistent, with no change in behaviour.

OnExit disposes each service through Services?.GetService<T>()?.Dispose(). GetService returns null for unregistered types, so missing services are skipped, and _sentryHandle is disposed last so that failures during disposal can still be captured. Several of the type arguments are namespace-qualified: DictationCoordinator, IModifierWatchdog, MeetingViewModel, OverlayViewModel and TrayViewModel. The others, like Core.Hotkey.GlobalHook and the Core.Audio captures, I leave partially qualified. I shorten the five names to the bare type and keep the call order and null-conditional pattern exactly as they are, because the disposal sequence matters.

This only compiles if the file has using directives for SyneRen.Core.Relay, SyneRen.Core.Interfaces and SyneRen.Core.UI, or if global usings cover them, so I need to check that. I also need to confirm none of the shortened names becomes ambiguous with a same-named type in another imported namespace, such as a local MeetingViewModel. No behavioural test applies. A clean build is the check that matters, plus confirming that shutdown still disposes each service once.